The FLIM tests build their kernels and synthetic recordings in two places. The document tests use a recording generated inline by the kernel helper, with a bright disc on a 256-position field. The rig tests write the shared `Sample` recording into their own temporary folder and service provider. Assertions such as the counts image width of 32, and a region placed over the old disc, are tied to that private recording. I want every FLIM test to use one sample recording and one kernel setup, with expectations that follow the sample instead of hard-coded numbers.

Today the kernel helper's `Recording` writes its own D7 file: 150,000 photons over 100 ms, 256 positions a side, and a disc centred at 128 with radius 70. The document tests depend on that shape in two ways. They assert a counts width of exactly 32, both after opening and after reopening. They also add a "Disc" region with `Box(100, 150)`, which only makes sense over that disc. Meanwhile `FlimRig` builds its own `ServiceCollection`, temp folder and provider, and writes `Sample` separately. So the same kernel wiring exists twice, and the two suites exercise different data.

I'll have the kernel helper's `Recording` write `Flim.Sample` into its temp folder. `FlimRig` will then hold a `FlimKernel` and open its sample through the kernel's `Documents`. Its `Dispose` can defer to the kernel, which already closes every open document before disposing services and the temp folder. Once the rig no longer reaches into the provider, `Services` on the kernel can become a private field.

The width assertion should not just swap 32 for another literal. The counts image side is the sample's position count divided by the pixel size, so I'll derive it from `Flim.Sample.Positions` and `FlimAnalysis.DefaultPixelSize`. That keeps the test correct if the sample's resolution ever changes. This assumes the default pixel size divides the positions evenly, which I should confirm.

The region is harder. I don't want to tie the test to features of the sample's image, so a box from the origin to 32 is the simplest choice. Its name should no longer claim a disc. I still need to check that this box lies inside the sample's positions and collects enough photons for `FitAll` to produce fits. Otherwise the later save-and-reopen equality could pass on an empty result and prove little.

Two tests in this class will go. `FitsAreRefusedWithoutALicence` builds a kernel with `everything: false`. Since `FlimRig` has a `licensed` switch over the same kernel, that case probably belongs with the rig tests, and I should make sure an equivalent exists there before deleting it. `BrightnessIsEnhancedByTheShippedModel` checks a 1-2-1 smoothing at pixel (10,10) of the old recording. It relies on `OnnxEnhancer` being available and on the old image's geometry. I'll drop it here and check whether enhancement coverage lives elsewhere. The export-refusal and undo tests stay as they are, apart from now running on the sample. The test that matters most afterwards is the open, split, region, fit, save and reopen round trip. It should show that content survives unchanged, the reopened document is not marked changed, and the counts width matches the derived side.